Two service methods in Melbenia.App.Services carry dead code. One deserializes an integer response and then converts it to an integer again. The acreditación upload serializes the whole object to JSON and never uses the result. I want both cleaned up so the code is easier to read and does no wasted work, with no change in behavior.

In the success branch of the first method, the response body is deserialized with JsonConvert.DeserializeObject<int> into a local `r`. Then `Convert.ToInt32(r)` is returned. That call does nothing on a value that is already an int, so I can return the deserialized value directly. The result and any exception thrown on a malformed body stay the same, because the deserialization call itself is untouched. In the method that builds the multipart content for `newAcreditacionProfesional`, `AcreditacionProfesionalSerializeObject` is computed with `Formatting.None` and never read. The form fields are added one by one from the object's properties.

I'm deleting both rather than starting to use the serialized string. The endpoint is probably fed by named form parts like "tipo", "documento" and "fecha", and sending JSON would change the request. One thing to check first: if the removed serialization could throw on some object, it was not the only place that could, and it's now gone. The request should still carry the same form parts. A test can assert the returned integer and the form parts for a sample object.